In the ability store, tapping an ability opens a popup whose damage figure can differ from the one shown when the same ability is tapped in the ability tree. Both popups should show the same damage, so players can compare abilities before buying them.

The popup's damage number depends on `ability.power.ExternalValue`. In `VAbilityStore.OnTap` nothing sets that value before the popup is deployed, either through `AbilityPopup.Deploy` with the equip label or through the purchase branch. So the store's popup probably shows whatever power was left on the ability, or none at all. The tree popup apparently sets it from the player's power first. The smallest fix is to set `ExternalValue` to `Profile.Singleton._unitData.Power.Final` at the top of `OnTap`, so both branches, learned and not learned, get it. I could change `AbilityPopup` to compute power on its own instead, but the tree already follows the set-then-deploy pattern, so matching it keeps the change local.

For the test, I'll extend the store paging test in `PartyTests`. It taps "Cripple" in the tree and regex-captures the "Deal … damage" fragment with its coloured number, then escapes out of that popup. Next it taps the second "Cripple" (index 1, in the store) and asserts the same fragment appears there. The regex requires a non-zero leading digit, so a missing power value that renders as 0 cannot pass by accident.